When the toolbar band docks change thickness, for example when a toolbar is docked, wraps to a new row, or the window system resizes a dock as it is shown, or when the auto-hide channels move the dock area, docked panes do not move with it. They end up overlapping the bands or leaving gaps. Panes should keep their place relative to the dock area. Tearing the layout down when the manager goes away should not lay it out again.

Today the dock layout computes `left` and `top` from the channels and stores them in `channelOffset`, but the panes' bounds are not updated when that offset or `clientAreaBounds` shifts. Each pane keeps a `rect` in dock coordinates and a host position, and nothing reconciles them when the dock area moves. I will record `ClientOffset` at the start of the layout pass. Once `channelOffset` is set, I compare the recorded offset with the new offset, `left + clientAreaBounds.Left` and `top + clientAreaBounds.Top`. If they differ and `toolbarManager.Panes` is non-null, I re-place every pane. I pass the new offset explicitly to `ApplyRect` rather than letting each pane read `DockOffset`, because mid-layout the derived offset probably is not reliable yet. The pane side decides whether it is on the host at all, so floating and auto-hidden panes and tabbed children keep their place. When the offset is unchanged, nothing moves.

Two related gaps need fixing. Panes are laid out inside the band docks, so the docks have to exist before `RefreshDockLayout` runs at construction. On teardown, disposing panes one by one may remove them from the layout and trigger a relayout of something being destroyed, so I suspend the manager's layout first. A test should dock a toolbar at the top and check that each docked pane moves down by the dock's growth while its dock `rect` stays unchanged. It should also check that a floating pane does not move.